In the level builder, the boss bullet's sphere collider is set up by adding the component and then looking it up again with a second component query. This is wasteful and reads awkwardly. The setup should configure the collider once, through one reference, with unchanged trigger and radius values.

Right now the boss bullet gets its SphereCollider from AddComponent, which sets isTrigger, and then a separate GetComponent call fetches the same collider to set radius to 0.1f. That works only because the freshly created "Bullet" object probably has no other SphereCollider. If one were ever added earlier, GetComponent could return that one and the radius would go on the wrong collider. The extra lookup is also needless work and splits one configuration over two unrelated expressions.

I keep the reference AddComponent returns in a local, shell, and set isTrigger and radius on it. Behaviour is the same: still a trigger, still radius 0.1f, and the Rigidbody, BulletColl and the rest keep their order. I use a local rather than chaining, because more than one property needs setting. Nothing else in the file changes. A check should confirm the bullet ends up with exactly one SphereCollider that is a trigger with radius 0.1f.